The language members used in the code no longer agree: the start-screen language buttons use one naming style and other scripts use another. The project should use one clear, full-word set of language names everywhere, so that it builds and every button selects the intended language. Text lookup depends on those names matching the localization tables.

Each start-screen button passes a fixed Language member cast to int, and SetLanguage casts it back. So the only contract is that the int is a valid Language member. The buttons currently name those members in short locale-code forms such as en, zh_SimpHANS and zh_TradHANT. Other scripts like FontSizeAdjuster and ImageLocalization switch on yet another form (EN, ZH, ZH_TW). The enum is moving to full names: English, Chinese, ChineseTraditional, Japanese, Korean, German and French. These names matter beyond readability. The new GameLocalizationManager looks up each table entry by language.ToString() and falls back to nameof(Language.English). The enum member names therefore have to match the table column keys exactly. Keeping aliases would break that, because ToString would return only one of the names.

The button wiring keeps its int-cast shape; only the member names change. The manager saves the language as an int in PlayerPrefs "language". I should probably check whether the numeric order of the enum shifts, since that would change what an already saved value decodes to. I also need to search the project for any remaining uses of the old member names. A test should check that switching to Chinese updates labels and raises both notifications. It should also check that the saved int equals (int)Language.Chinese, and that a language missing from a table, such as Japanese, falls back to the English text.